TextExpression.AppendConditional misbehaves in two cases. When a branch is an ordinary LINQ expression, such as a string constant, rather than a TextExpression, its value does not end up in the output text. When the condition is given as a lambda like () => n == null, it is not tested by its body. Both forms should work like the TextExpression equivalents.

In the conditional's reduction, a TextExpression branch goes through ReduceAndAppend(result), so it writes into the StringBuilder. A plain Expression branch is only reduced when CanReduce is true, or else left as is. Its value never gets appended, so only the TextExpression branch produces text. I'll wrap every non-text branch in MakeStringBuilderAppend(result, …), reducing it first if it can reduce. I won't leave irreducible branches untouched, because a constant never reduces and would still be lost. Separately, the Expression<Func<bool>> overload of AppendConditional casts the lambda to Expression and passes it on. The condition then becomes the lambda itself instead of a bool. Passing func.Body instead fixes that, and the captured n stays a closure access in the body.

The test should cover three things. One: a parameter condition with a Constant("yes") true branch and a literal "no" false branch, producing "x=yes" when flag is true and "x=no" when false. Two: the mirrored mix, a literal true branch and a constant false branch. Three: a lambda condition that evaluates false.